The one-off tutorial tip for a region's first becoming an ally never appears. The scene setup leaves its sequence unassigned, and nothing listens for the event. Players should get the "A region has become our ally" tip the first time a region turns ally. It should show only once and be skipped if already completed, like the other one-off tips.

Today the tutorial scene setup leaves FirstAllySequence unset, and its comment says the first-ally tip is never triggered. The tutorial controller hooks listeners only for the other one-off tips, such as operation resolve and exposure threshold. Each is guarded by the sequence being non-null and its ID not being in GameplayCompletedStepSequences. I follow that same pattern: assign the sequence in the scene builder and subscribe to AllyManager.Instance.OnRegionAllyStart under the same guard. That way a completed tip doesn't re-register. There is also a side issue. A step hidden before its delay passes could still turn its highlights on later. I gate TurnOnHighlights on BackgroundsParent being active.

For the test, I extend the existing exposure threshold test rather than adding a new one. After the threshold tip has run and cleared, I raise NorthAmerica's first profile influence to 0.3 and its Politics power to 0.5, then advance a day. The test asserts that the region is an ally, that FirstAllySequence is the active sequence, and that after waiting the screen shows the ally text.